The parent's student page shows the student's photo and offers it as a download, but it reads the file from a hard-coded network share. On any server without that share, the photo doesn't load and the download fails. Photos and downloads should come from the site's configured media folder, and the link should point to an address on the site itself, so the page works wherever the site runs.

Right now the page builds a UNC path by putting a fixed share prefix in front of the stored `img1` value. It uses that path two ways: as the `href` of `lnkResume` and as the source for `WebClient.DownloadData` (which becomes the base64 `Img1` image), while the download handler builds its own path on the same share under a fixed `Media\Others` folder for `Response.TransmitFile`. The stored value is already a site-relative path with backslashes, since the upload pages save it in that form. Turning the backslashes into forward slashes gives a usable root-relative link. The file name taken from it (the "Get filename from url" step) should still resolve after that conversion.

For reading the bytes and streaming the download, I map `MediaFolder` plus "Others/" plus the file name through `Server.MapPath`. That matches how the upload pages I am changing alongside this one write the file, and uploads and reads have to land in the same folder. I keep `WebClient`, because `DownloadData` also accepts a local path. After `CompleteRequest` I add `Response.End()` so no page markup is appended to the file. Since `End` can raise inside the try block, the catch probably needs a look to make sure it does not report a false error. A test should check that a stored photo's link, and the download, return exactly the uploaded bytes.